The settings, flowchart and style-library panels pass the same placeholder arguments again and again: null to MakeStepBlock, double.NaN to Ui.FieldSelect, and true to Ui.PrimaryButton and Ui.DefaultButton. These arguments say nothing at the call site and make the panel builders harder to read. The calls should be shorter, and every panel should look and behave exactly as it does now.

Right now this panel builds the DeepSeek and 百炼 cards with MakeStepBlock(null) and the model picker with Ui.FieldSelect(double.NaN). The flowchart panel and the style-library panel do the same, and the style-library buttons also pass a bare true. None of these values tells the reader anything. The NaN probably means "no fixed width", and the meaning of the true is unclear from the call. I want the helpers to treat these values as their defaults so callers can leave them out. That keeps one signature per helper. An extra overload would put two entry points next to each other, and a named argument at every call would still repeat the same value everywhere.

The risk is a quiet change in behaviour. Each helper's default must be exactly the value callers pass now. That means null for the step block, NaN for the select width and true for both buttons. I still need to check that in the Ui and base-panel code. I also need to find any caller that passes a different value, because those calls must keep it. A test should check that a select built with no argument keeps a NaN width. It should also check that the step block and both button kinds come out the same as the old explicit calls. The model-select comment and the order of handler setup stay the same.